Several local variables in the farming terrain code are named for something other than what they hold, which makes the payment, range-check and custody logic hard to review. A per-material cost is called `terrain`, the eye position is called `player`, a heightmap is `seed`, the list of all zone objects is `hasEligible`, an undone edit's id is `redoFor`, and a still-pending charge is `confirmed`. I want these locals to read as what they are, with no change in behaviour. These names invite misreading of these paths, and that is risky in code that charges players and refuses edits.

The code works, but several locals mislead the reader. In the material-row builder, the value read out of `costs` for a name is called `terrain`, though it is the quoted cost of that material. It is passed to `TerrainPayment.Line` and stored as the third element of each row. In the quote path, `player` holds `referenceBeforePreparation` plus the prefab's eye offset, so it is an eye position, not a player. `area` and `point` are both offsets from that eye to `end`: the first is taken before grounding and gets one extra metre of slack, the second after grounding. Naming them `claimedOffset` and `offset` shows why two range checks exist.

Other names suggest a meaning the code does not have. `costsPreReq` is simply the quoted costs dictionary, and it feeds both the zero-unit undo receipt and the full receipt. `preRefusal` is what `BuildEdit` returns, so it is a plan refusal. `accessBoundaryRefusal` and `accessBoundary` both come from `RemoteSiteAccess`. I will give them the same name, `siteRefusal`, in both methods so the two call sites read alike. In the undo branch, the GUID parsed from field 4 is the edit being undone, yet it is called `redoFor`, which reads as the opposite operation. I will call it `undoneEdit`.

In the periodic check, `confirmed` is the charge found under `PendingKey`. It is by definition unconfirmed, since the code resends either `Status()` or `Commit()` depending on `_unwrittenCharge`. I will name it `pendingCharge`. It must not collide with the `pending` out-variable already used in the wear loop just below. In the readiness routine, `hasEligible` is filled by `data.FindObjects` with every ZDO in the zone and is only filtered later into `matches`, so `zdos` fits. `seed` is the heightmap found at the zone position, later compared with `compiler.m_hmap` and poked. `map` describes it, and the tuple element in `requiredCustody` gets the same name for consistency.

I am renaming rather than restructuring. For example, I could fold the two offset checks into a helper, but that would change the shape of code that enforces distance limits, and all I need is clarity. Every rename stays within a method, so no signatures, fields or other files are affected. The main hazard is shadowing or a clash. `costs` in the quote method must not already exist in that scope. `map` must not collide with another local in the readiness routine, where both the inner loop variable and the foreach deconstruction use it in separate scopes. `siteRefusal` sits inside an `if (remote)` block in one method and at method level in the other. The compiler will catch any real clash, but I will still read each enclosing scope.

Behaviour has to stay identical. The slack of `maxPlaceDistance + 1f` before grounding, the exact check after grounding, the ramp length check, the refusal order, and which dictionary goes into `UndoReceipt` versus `Receipt` all stay as they are. Comments that refer to these values are still accurate after the rename. The comment about the eye offset coming from the Player prefab will then match the variable name.

Since nothing observable changes, tests need to pin down the existing behaviour rather than anything new. Quoting a terrain edit just inside and just outside the claimed and grounded ranges should return the same refusals. The material rows should still report each name once, with the quoted cost. An undo with a bare `NoRefund` receipt and a held paid marker should still cancel. Readiness should still report duplicate compilers and loading zones as before. If those pass unchanged, the renames are sound.